In the member registration/update method, two local lists are named `nmjss` and `nmjss1`, and a quantity variable is named `mqyuuqty`. These names say nothing about what they hold. One list collects coupon messages that are pushed to the member after activities run. The other records coupons already taken from the cache queue, and its quantities are returned to the queue if the save fails. A reader cannot tell these apart without tracing every use. I want descriptive names so the coupon-sending and rollback logic reads clearly. Behaviour must stay exactly the same.

The method builds two `List<object>` locals at the start. Both are passed by ref into `UseActivity` for each activity in `activitiesLists`.

The first list, `nmjss`, is checked later where the WeChat push template "HYYHQZS" is fetched. When `SubTemp` or `CatSubTemp` is set, the method iterates it as dynamic items and sends each coupon notice.

The second list, `nmjss1`, is only read in the failure path after "添加失败". For each item it pops from the `SendConponMQ:{CompCode}:{ConponID}` cache list. It parses that value into `rqty`, parses `item.Qty` into `mqyuuqty`, and pushes the sum back. So the second list is the record of coupons already deducted from the queue, and the rollback restores their quantity. The cryptic names are the whole problem: nothing is broken, but the two lists are easy to confuse.

I'll name them `conponMsgList` and `sentConponList`, and `mqyuuqty` becomes `sentQty`. I'm keeping the existing "Conpon" spelling on purpose, because it matches the cache key prefix `SendConponMQ` and the `ConponID` property, so the names line up with what's around them. Correcting it to "Coupon" in just these locals would make them inconsistent with the surrounding code. I'm also leaving the `ref` passing, the null/Count checks and the `while` loop on an empty pop untouched, since changing any of them is outside a rename.

Every use of the three locals in this method has to move together: the declarations, the `UseActivity` call, the push-message branch and the rollback block. `UseActivity`'s own parameter names are internal to it, so the call site needs nothing but the new argument names. Nothing outside the method can see these locals, so no other file is affected. I should still search the method for any stray use of the old names before compiling.

There's nothing new to test in behaviour. A build confirms that no reference was missed. An existing or manual check of two paths is enough. First, registering a member who qualifies for coupon activities should still send the coupon push messages. Second, a forced save failure should still return the coupon quantities to the `SendConponMQ` queue.